In the record-search routine, a local `KeyInfo` variable exists only to hold an alias of the `ISKeyInfo` field. It adds noise and suggests the key info might differ from the field. The routine should read the field directly, with identical search behaviour.

Inside the search method, `wKeyInfo` is declared and then assigned `ISKeyInfo` right after `getKeyData` is called with `ISKeyInfo`. It is used only to check `getSrtKeyLen() > 0` and to pass to `getSrtKeyData`. The alias adds nothing: it points to the same object the neighbouring call already uses. It also makes the sort-key lookup look as if it could use different key info from the primary key lookup. I will remove the declaration and the assignment, and use `ISKeyInfo` directly in the condition and in the `getSrtKeyData` call. That keeps both calls visibly on the same key definition.

The local was only a reference copy, so behaviour stays the same, and the surrounding try block and its null handling are untouched. I still need to confirm that nothing later in the method reads `wKeyInfo`; otherwise it will not compile. A regression test should run a search on a key with a non-zero sort-key length and one with zero length, and show that results match the current behaviour.